The compute algorithms name the compute stage in binding calls inconsistently. Some use `ResourceBindingStageFlags.ComputeShader`, some use `CS`, and some already use `Compute`. The codebase should settle on the single name `ResourceBindingStageFlags.Compute` everywhere. That way the algorithms build against one stage-flag vocabulary and new code has one obvious spelling to copy.

This algorithm builds its binding table in one chain. The inputs take t0 through t(InputCount-1), the output takes u0, and constant buffers take b0 and b1. The shader-resource entry and the constant-buffer entry both pass `ResourceBindingStageFlags.ComputeShader`. Other algorithms in the same namespace already use `Compute`, for example the advection attach calls. The geometry modifiers use `CS`. I am moving every call site to `Compute`, and this file is one of them.

Only the flag name changes here. The slot layout stays as it is, the `AddComputeWriteEntry(0, 1)` call takes no stage argument and stays untouched, and the additional-bindings hook keeps running after the defaults. I still need to check that `Compute` means exactly the compute stage bit and not some wider mask.

The sweep has to reach every remaining `ComputeShader` and `CS` usage, including other spots in the changed files. A test should check that the table built for this algorithm has the same entries and stages as before, and that extra entries still get indices after the defaults.